The "Acquisti Web" screen opens the portal shop but reuses the automatic login built for the installment-payment page. It waits for the wrong page and runs the wrong login script. The shop should log the user in automatically and keep them inside the shop.

The payment activity sets its web view client directly with new Client(this). That client injects LOGIN_ABBONAMENTI_WEBAFIT_JAVASCRIPT only when a loaded URL ends with "/webafit/". AcquistiWebActivity derives from the payment activity and overrides only Url, so it gets the same client with the same script and trigger page. That is wrong for the shop.

I'll make the client creation a protected virtual factory, CreaClient, in the base activity. It keeps returning new Client(this), so the payment flow is unchanged. The shop activity overrides it to pass the shop login script and its own Url as the page to match. I prefer this over a flag or branching in the base activity because Url is already overridden the same way. Client needs a constructor that takes script and page, with the old values as defaults. The suffix match on Url deserves a check, since a trailing slash or redirect could stop it from matching. A test should open the shop and confirm the shop script is injected and the user stays on the shop page.